Several local names in the player networking code no longer say what they hold, and readers are misled. A timestamp for how long the Help key has been held is called after a single key letter. A boolean that means "the focused object is a downed player" is called `target`, which collides in meaning with the `DeviceData target` used elsewhere in the class. In `UseRpc`, a `ChapterNet` instance is called `session`, though the codebase also has a `SessionController`. I want these renamed to describe what they hold, with no change in behaviour, so the input and RPC code is easier to follow.

This class's update path tracks the Help key with a private float, `fHeldSince`. It is set to `Time.unscaledTime` on press and checked on hold. After at least 1 second it sends `CountdownRpc` once, guarded by `countdownSent`. On release it either pings or does nothing, then resets the float to 0. The name hints at a physical key, but the code reads `Act.Help` through `Controls`, so the binding could be anything. `helpHeldSince` names the action, not the key, and stays correct if someone rebinds it.

In the same method, a local bool `target` is true when the player is active, `Focus` is non-null, it has a `PlayerSurvival`, and that survival's `Downed.Value` is set. It gates `aidLatch.Update` and resets the latch when false. Calling it `target` reads like an object reference, not a condition. It also collides in spirit with `targetSurvival` on the same line and with `DeviceData target` in `UseRpc`. I'll call it `focusDowned`, because that is exactly the predicate. Something like `canAid` is tempting, but it would claim more than the expression checks, since the latch still decides whether aid is wanted.

In `UseRpc`, the local holding `ChapterNet.Instance` is named `session`. That is confusing next to `SessionController.Instance`, which the update path already uses for `MenuOpen`. I'll rename it `net`, matching the type, and update every use: the null and `Ready` check, `Data`, `Engine.Get`, `HostUse`, and `FloorSeconds` in the log line. The `CHAPTER_USE` log text and its fields stay identical, so any log scraping keeps working.

These are pure renames. `fHeldSince` is private and the other two are locals, so nothing outside this class can reference them, and serialized state is unaffected. A private field name could matter for Unity serialization only if it were serialized, and a private non-`[SerializeField]` float is not. I still want a quick search to confirm nothing reaches it by reflection or by string name. The out-variables `targetSurvival` and `teammate` keep their names, because they already read well. I also need to check that `net` doesn't shadow anything. Inside `UseRpc` there is no other `net` in scope, and `NetworkBehaviour` members are accessed through other names.

Since I'm already doing renames, the same pass is worth doing in the neighbouring files where a name lies about its contents. In the drag check, `donor` is the player dragging, not donating, so it becomes `dragger`. In the session join path, `target` is a port and becomes `targetPort`. The string `transport` is actually the disconnect reason and becomes `disconnectReason`. In the menu code, `go` is the back button and becomes `backButton`. In the water flow code, `low` and `high` are not ordered, as the comment says, so they become `levelA` and `levelB`. That last one matters most. Anyone reading `low < high ? B : A` would assume `low` is always smaller, which is false.

Testing is about showing nothing changed. A tap of Help under 1 second should still ping the focused object, or `ulong.MaxValue` with no focus. A hold of 1 second or more should send exactly one countdown and no ping on release. Aid should only latch on a downed focus and reset otherwise. `UseRpc` should still reject a device index at or past `Devices.Count` and still consume receptacle items. For water flow, swapping A and B should pick the same source for unequal levels, with A as the source on ties.